Several things go wrong during a game session. If the kitty is launched hard enough to stop somewhere unusual in the box, its move to the next course can miss the landing and never settle there. Pressing escape while the game is paused for a lesson does not return to the title screen. After a game over, restarting does not frame the camera on the new round's first course the way a fresh round does. A jump made while the camera is still moving to the first course leaves the camera short of where it was going. All four should behave correctly.

The kitty's move between courses happens in NeoKitty's Transition state. Each frame it translates by transitDirect times transitSpeed times Time.deltaTime, and it snaps only once it is within 0.5 units of endPoint. Nothing limits that step. When the kitty starts from an odd spot in the box, a single frame's step can carry it past the 0.5 window, and it then keeps moving away without ever snapping. I will cap the step at the remaining distance to endPoint. That way it cannot overshoot, and it still reaches the snap window. The test lands with lessons done and holds the press for 0.8 instead of a short tap, so the kitty stops somewhere else. It then enters the back trigger, touches the next cake, and checks that the kitty ends up in NeoKitty.State.Standing.

For escape, cmdFadeOutToTitle calls cmdResume only when the state is GameState.Paused. A tutorial pause also sets the time scale to 0, which freezes the Time.deltaTime-driven fade, so the scene never changes. I will treat PausedForTutorial the same way. The menu test then lands with only the version set, so the first lesson pauses the game, and it checks that the state is PausedForTutorial. It presses escape, waits 1, and expects Application.loadedLevel to be 0.

The camera has two problems. The reset in CameraControl puts the pivot and the local position back, but it leaves currentZoom and zoomAnim alone, so a restart inherits the game-over pull-back. I will zero currentZoom and start a fresh zoom animation there. The old test compared against a fixed origin of (0, 5, -10) half a second after restart, which ignores the course framing. The new test records the position after 2 seconds and checks that the pull-back moves z more than 1 unit back. It then expects the camera to return to the recorded position within 0.01 three seconds after restart. This only holds because the first course of the new round is as long as the first course of the last round. The comment in the test says so.

Jumps set the state to Tilting and, when the jump completes, always go back to InPosition. Any pan or zoom that was running is dropped. I will remember the state that was active before the jump and restore it afterwards. I will not overwrite it when a jump starts during another jump, or a chained jump would "restore" to Tilting. The pickup test captures the settled pivot position and then lands a new round. It asserts the pivot has not yet reached that position, jumps, waits 2, and expects the pivot to reach it within 0.01.

Other code has to change as well. The camera registers on MainLogic's events in its own Awake, so the session scene builder must create MainLogic before the camera. getInstance must also stop re-initializing a component whose Awake already ran, because that would probably discard those registrations. TitleControl probably needs the same guard, keyed on eventMngr, so that both singletons stay consistent.